The invoice list in the customer detail window shows blank number, date, due date, subtotal, total and status columns. The row template binds to French property names (Numero, DateFacture, DateEcheance, SousTotalCad, TotalCad, Statut), but the Invoice entity now uses English names: Number, InvoiceDate, DueDate, Subtotal, TotalTaxIncluded and Status. Because the bindings are looked up by name at runtime, nothing fails at build time and the cells just stay empty. Each column should show its invoice value again, with the same formatting and status translation as before.

The invoice row is built in code. Each TextBlock gets a string-based Binding that is resolved against the row's DataContext once a data item is assigned. The paths in use are Numero, DateFacture, DateEcheance, SousTotalCad, TotalCad and Statut. Invoice now exposes Number, InvoiceDate, DueDate, Subtotal, TotalTaxIncluded and Status. A reflection binding whose path doesn't match probably just leaves the text empty and doesn't throw, which fits the symptom: the rows appear but every cell in them is blank.

The smallest fix is to point each binding at the new property name and change nothing else. The date columns keep the {0:yyyy-MM-dd} format. The two money columns keep {0:C2}, so the currency symbol still follows the machine's culture. The status column keeps the EnumFr converter that it looks up with FindResource. I thought about compiled bindings or nameof-based paths so a rename can't fail silently again. That would be a larger refactor, though, and the other row builders in this window use the same string-path style, so I'll stay consistent with them. I'll keep the local variable names (numero, dateFacture, sousTotal and so on) to keep the change focused. They are labels only and play no part in binding resolution.

Two mappings need care. SousTotalCad becomes Subtotal, and TotalCad becomes TotalTaxIncluded, not BalanceDue. The total column is the bold one and means the tax-included amount, while BalanceDue is a separate figure. Status is now typed as InvoiceStatus. I still need to check that EnumFr has entries for that enum, or the column will fall back to the raw enum name. The history row and payment row builders in this window had the same problem: Date became IssueDate or PaymentDate, Reference became InvoiceNumber, and so on. Their doc comments and column-order comments need to match the new names too.

For a test, I'd build one invoice row and give it an Invoice with known values as its DataContext. I'd then assert that each of the six TextBlocks shows the expected text: the number, both dates in yyyy-MM-dd form, the subtotal and the tax-included total formatted as C2 under a fixed culture, and a status that has gone through the converter. That would catch any future rename that leaves a binding path behind.